When a run resets (the player goes home, gives up, or starts over), boss shots and other blasts still in flight survive into the next run. A shot that was about to land still finishes and leaves its hazard, such as an icicle, in the fresh run. A new run should start clean, the way hazards already do.

The job test that replays runs until a heart drops also breaks when the payload has died: it tries to pause from the death screen, which has no pause button. It should restart from either state. The job test file is also full of repeated assertions and hand-escaped patterns that should be tidied.

Right now a blast spawns from the pool and its OnEnable starts the End coroutine, which despawns it lifeTime seconds later. Nothing else ends it. A boss shot set up with PrepareSpawn carries a hazard to leave behind. If the "reset" event fires while that shot is alive, the shot keeps going and drops its hazard into the next run. Hazards already clear themselves on reset, and blasts should do the same.

The fix belongs in BlastController. I'll subscribe to "reset" in OnEnable with Despawn as the handler, and unsubscribe in OnDisable. Despawning deactivates the object, and deactivation stops the End coroutine, so the shot never reaches the point where it leaves its hazard. Other fixes are possible. The spawner could sweep its children on reset, or the shot could check the run state before leaving a hazard. Both would spread the knowledge of blasts into other code. Having each blast listen for the event itself mirrors what hazards do. Pairing the subscription with OnEnable and OnDisable matters because these objects are pooled and re-enabled many times: without the unsubscribe, one blast would pile up listeners, and a parked blast would react to resets. I'll also update the class summary so it says blasts go back to the pool on reset.

A rule test should pin this down. It takes the boss prefab's blastShot and nemesisHazard, instantiates the shot through the PoolManager under the SpawnerManager, prepares it with the hazard, and triggers "reset". The shot must be inactive right away. After a couple of seconds of play, no HazardController whose name starts with the hazard's name should exist. That second check is what proves the icicle never lands.

In the job test, the heart loop restarts with pause, home, wait, play. But the payload can die while the loop waits for a heart, and then the UI is Dead. The death screen offers GiveUpButton instead of a pause button, and the high-score test already shows that giving up returns to the title. So I'll check StateManager.StateUI and tap GiveUpButton when it is Dead, otherwise PauseButton, and keep the rest of the sequence. The HomeButton tap then happens at the title, where it is probably harmless. That still needs a look, along with whether the 1.5 second wait covers the transition from either path.

While I'm in this file, I'll remove the repetition. A params helper will assert that a screen contains several parts, replacing the runs of Assert.Contains. A count helper will use Regex.Escape, so patterns like "HeartIcon(Clone): HeartFull" no longer need hand-escaped parentheses. The Assert.Single calls on match collections become Assert.Equal(1, count), which reads the same as the other counts. The repeated Enumerable.Repeat(Guard, n).SelectMany expression gets a small guarding helper.

These helpers only reshape the assertions: every expected string and count stays the same. The one place I leave alone is the ">= 2" check on "ClustersSpawned:Easy:", since it isn't an exact count. Assert.Matches and DoesNotContain also stay as they are, because they don't fit the helpers.